Two image editor controls each keep their own hand-written copy of the list of routed commands they bind. When someone adds a new editor command, both copies have to be updated, and a missed copy leaves that command unbound in one control. There should be one place that names every editor routed command.

In this constructor, after setting up the history and Commands, I build a local RoutedCommand array of eleven ImageEditorRoutedCommands entries: ExecuteTool, the flips, InvertColors, Open, Redo, the three rotations, Save and Undo. I then add a CommandBinding for each one, wired to OnRoutedCommandExecuted and OnRoutedCommandCanExecute. A second control holds the same literal array before its own binding loop, so the two copies can drift apart. The fix is to keep the list next to the command definitions in ImageEditorRoutedCommands, as an All collection, and have both loops enumerate it.

The bindings must not change. All has to contain exactly these eleven commands with no duplicates, or the set of handled commands shifts. A test should check that All holds each command exactly once. Where the shared collection gets built probably needs a look too, so that no binding loop can enumerate it before it is filled.